The parameter of GetInternalXmlNode is named mFillDoc, with the member-field prefix, so it reads as if it were instance state next to mXmlNode and mXmlDocument. It should be named like an ordinary parameter, with the doc comment updated to match, so readers don't mistake it for a field.

GetInternalXmlNode takes a boolean that decides whether LoadXmlDocument is called before mXmlNode is taken from mXmlDocument.DocumentElement. In this class the m prefix marks fields, and the method reads mXmlNode and mXmlDocument in the same lines as mFillDoc. That makes the parameter easy to take for a cached flag. The doc comment repeats the misleading name, so I rename the parameter to fillDoc in the signature, the if test and the summary text together. The behaviour stays exactly the same: same permission check on canReadConfig, same caching, and the node is still left null when fillDoc is false and no document is loaded.

Because the method is private, no external caller passes the argument by name. Callers inside the class probably pass it by position, but I'll confirm that no named-argument call uses mFillDoc. A related rename elsewhere (GetType to GetMetaType) is in the same spirit of clearer naming. No new test is needed.